The loop in clMaestro that builds the global node array counts with a variable named deathRowIdx. The name says nothing about its job, which is to be each node's world index. That makes the assembly code misleading to read. The name should describe what the counter does, and behaviour should stay exactly the same.

The nested loop walks STEPS_COUNT steps and NODES_PER_STEP nodes per step. It copies each stepsArray[a].nodeArray[b] into nodesArray, sets localId to b, and sets worldId to a running counter that starts at 0 and goes up once per node. That counter is the node's position in nodesArray and is also stored as worldId. Calling it deathRowIdx hides this. Renaming it to worldIdx makes it plainly match worldId.

I considered removing the counter and computing a * NODES_PER_STEP + b. That gives the same value, but it changes the shape of the code for no gain, so a plain rename is enough. The variable is local to this block, so nothing outside needs to change. Any test only needs to check that worldId still equals the array index and that localId still equals the index within the step. The sibling clean-ups of tt, qq, dd, colliders and particles in other classes are the same kind of rename.